The "ShaftPosition" request is routed to a method whose name is misspelled as "ShaftPotion". The shared web-function code is being tidied so that names say what they mean. The dispatcher should call the correctly spelled method, and callers should see no change in behaviour.

The dispatcher's switch maps the "ShaftPosition" case to MesWebFun_base.MesWebFun_base.ShaftPotion_Select(opName). The case label is spelled correctly but the target method is not. The base class is getting a naming cleanup: the locals filled by MisDataFun.Moby_Select are moving from strMobyModelName/intIdentifyingMode-style names to orderForm, engineTypeID and the like. The misspelled method is probably being renamed to ShaftPosition_Select as part of that work, and if so this call site will not compile until it follows.

I would rather point the call at the one corrected name than keep the old spelling as an alias, because two names for one lookup would only bring the confusion back. The "ShaftPosition" case string stays as it is, so whatever sends that opName is unaffected. Any other callers of ShaftPotion_Select in the project still need a look. A test should show that a "ShaftPosition" request returns the same result as it did before the rename.